Decrypting data returns a byte array as long as the ciphertext, with zero bytes after the real plaintext, and a single read may not even return all of the plaintext. Decrypt should return exactly the original bytes, so that an encrypt–decrypt round trip matches the input and callers parsing the result see no trailing zeros.

Right now the decrypt routine wraps the ciphertext in a MemoryStream and a CryptoStream, then calls ctStream.Read once into binEn, which has the ciphertext's length. The return value of Read is ignored. A single Read on a CryptoStream is not guaranteed to return everything, and even when it does, the plaintext is shorter than the ciphertext by the padding. So the tail stays zero, and the comment there already admits callers get a zero-padded result. Trimming trailing zeros afterwards would be wrong, because real plaintext could end in zero bytes.

I'll loop on Read, adding each return value to a running offset until it returns 0, then shrink binEn to that count with Array.Resize. This reuses the existing buffer, which is always big enough. Empty plaintext gives an empty array, and a full padding block is handled the same way. Callers that stripped or tolerated the trailing zeros probably need a look. A test should assert that Decrypt(Encrypt(plain)) equals plain exactly, using text like a settings line.